Several names in the animation and attack code are misleading or misspelled, and that makes call sites hard to read. The ObvadorSingleAnimation constructor's optional parameters are called callBackAction and trackStart, but they fill fields named ActionAfterAnimation and AfterAnimationTimeCorrection, so a reader cannot tell what a -0.2 "trackStart" does. The uppercut animation constant is spelled "Complite". PunchManager keeps its timers in fields named n and t. These should be renamed so each name says what the value means. Behaviour must stay exactly the same, including the string value "UpperCut2".

Today PlayerController builds its attack animations as `new ObvadorSingleAnimation(PlayerAnimation.Hit_in, callBackAction: afterHitAction, trackStart: -0.2f)`, and the same form is used for Hit2_in and Hit3_in. The constructor copies callBackAction into ActionAfterAnimation and trackStart into AfterAnimationTimeCorrection. The name "trackStart" suggests an offset into the clip's start. The field it fills, though, is a correction to when the after-animation action fires. That mismatch is the real readability problem. AnimateSlowTimeJump also points at PlayerAnimation.UppercutComplite, which is a misspelling of "Complete".

I want the constructor parameters to match the fields they fill: actionAfterAnimation and afterAnimationTimeCorrection. I'll keep the parameter order and the defaults of null and 0, so positional callers behave as they do now. I'm not adding new overloads or wrapper types. A plain rename keeps things simple, and the compiler catches every named-argument caller. Those callers have to change with it. In this file that means the three attack cases and the uppercut call. StoneController's break animation also passes callBackAction, so it needs the new name too. Any other named uses elsewhere still need a look.

UppercutComplite becomes UppercutComplete, and its value stays "UpperCut2". Animator lookups go by that string, so nothing changes at runtime. While I'm here, I'll rename animationToPlayedId in AnimateDance to danceId. Its Random.Range(1, 3) call and the existing comment stay as they are. In PunchManager, n becomes tapWindowTime and t becomes hitTime, with the comment that mentions t updated to match. Two `_action` temporaries are inlined into the CurrentGuidedAttack assignment, with the same Random.Range bounds as before. In StoneController, a redundant `anim` local is replaced by a direct null check on StoneAnimationController.

This is a pure rename and should have no behavioural effect. What matters is that the project compiles and that the attack sequences still fire afterHitAction with the same -0.2 correction. A test should check that each constructor parameter lands in its matching field, and that the default arguments stay null and 0. It should also confirm that UppercutComplete still resolves to "UpperCut2".